Setting a logical state that does not implement ISafeState leaves the object with a null state: the setter returns null and change listeners see null. Any state passed in should be kept as-is, while the canceled flag still carries over between ISafeState states.

Right now the setter assigns m_ilogicalstate twice. The first assignment, from pistateNew, is always overwritten. If both the old and the new state are ISafeState, it copies the canceled flag with GetCanceled and SetCanceled. Then it stores isstateNew, which is the result of the "as ISafeState" cast. When the incoming state is some other ILogicalState, that cast yields null, so the stored state, the state in place when OnStateChanged runs and the return value all end up null. The comment above the assignments even describes this outcome.

The fix is to store ilogicalstate itself in the final assignment. I keep the cast only as a guard for copying the canceled flag. Passing null still stores null. Another file has the same pattern, assigning issafestate_new, so it needs the same correction. The rest of the project probably also needs a look for the same mistake. A test should set a state that is not ISafeState and check that it is both kept and returned. A second case should switch from one ISafeState to another and check that the canceled flag still carries over.